The cmdlet code still calls backend actions and queries by their old enum names, for example AddSystemPermission and MultilevelAdministrationByRoleName, and it imports the CalvaRix.Infrastructure.Factory and Providers helpers as namespaces. With the current backend names and helper layout, the code no longer builds. I want it to compile and run against the current backend again, with the same behaviour: adding a user still grants the "VdcUser" role.

In this file the cmdlet grants a user a role through RunAction with VdcActionType.AddSystemPermission. It finds the role id by running Frontend.RunQuery with VdcQueryType.MultilevelAdministrationByRoleName and the role name "VdcUser". If the result or its ReturnValue is null, it falls back to Guid.Empty. The backend enum now uses AddPermission and GetRoleByName for these calls, so those two identifiers need to change. Factory and Providers are also probably static classes now rather than namespaces. Switching to "using static" keeps helpers such as RunAction resolving unqualified. I would rather do that than prefix every call site.

The parameter types, PermissionsOperationsParametes and MultilevelAdministrationByRoleNameParameters, keep their names, so only the enum members and the imports change. The cast of ReturnValue to roles and the Guid.Empty fallback stay as they are. Other enum renames touch the host, storage and VM cmdlets too, and each of them needs the matching using static switch. A test should check that adding a user still looks up "VdcUser" by name and attaches that role id. It should also check that a missing role still gives Guid.Empty, not an exception.